In LevelView, two methods put a value into a local variable only to return or assign it on the very next line: GetRivalLevel and the place that totals lottery chances from coins and diamonds. These throwaway temporaries add noise. The code should read more directly, with no change in behaviour.

GetRivalLevel takes _defLevelId, passes it to DataItemCenter.GetRivalLevel, stores the result in _levelId and returns it. The lottery tally divides the coin count by 2000 and the diamond count by 140, adds them into sumLotteryCount, then copies that into the lotteryCount field. Neither local is read anywhere else. I'll return the DataItemCenter call directly and assign the sum straight to lotteryCount. That removes indirection without hiding anything. I'm keeping sumScoreCount and sumDiamondCount because their names say what each division means, and folding them in would make the expression harder to read.

There are no edge cases. The integer division, the order of evaluation and the int types all stay exactly as they are, so results stay the same even at zero balances. Nothing else needs to change. If there is a test, it only needs to check that GetRivalLevel returns what DataItemCenter does and that lotteryCount equals coins/2000 + diamonds/140.